Calling CrearBBDDSiNoExiste fails when the ciudad or persona tables already exist. The method only checks whether C:\personal.sqlite is present, and that is not the database CreateConnectionLite opens. So on a working database it tries to recreate both tables and throws. Setup should succeed however often it runs, creating the tables only when they are missing and leaving existing data alone.

Today CrearBBDDSiNoExiste guards its work with a File.Exists check on the fixed path C:\personal.sqlite. That path is not the database CreateConnectionLite opens. The current comment claims the two must be the same, and that is wrong. When the file at that path is absent, the method opens the real connection and runs plain CREATE TABLE for ciudad and then persona. If either table already exists there, SQLite raises an error and the method fails, even though the database is fine.

One option is to point the existence check at the file CreateConnectionLite really uses. That would tie this method to how the connection path is built elsewhere, and a file can also exist without the tables. Making each statement CREATE TABLE IF NOT EXISTS is simpler and doesn't depend on where the database lives. The File.Exists guard stays, and I will rewrite its comment to say what really holds. A limit worth noting: if a table exists with a different shape, it is left as it is and is not altered. The column definitions themselves don't change, and persona.codigoCiudad still has no foreign key. A test should call the method twice against a database that already has both tables and expect no exception, with the existing rows still in place. A second test should check that on an empty database both tables are created.